Updating an outdated product deletes its local files and drawing blocks before the server is even contacted. If the server is unreachable or the request fails, the user ends up with neither the old product nor a new one. The old product should be removed only once the server has answered and fresh resources are about to be downloaded, so a failed update leaves the existing version usable.

Right now UpdateProductId and UpdateProductId_dev00 both call AppUtil.Delete(productId) first and only then await ImportUserLibrary. So the old files and registry participation are gone before we know whether the import can succeed. I'll drop those early deletes. I'll move the delete into ImportUserLibrary, at the point where the resources for that single productId have been resolved and just before FileUtil.DownloadMultipleFilesAsync runs. Deleting there still lets fresh resources replace the old ones rather than sit beside them. It also means an early return on a bad status keeps the old product. For the whole-library path (productId null) I won't add a delete, because a full refresh never deleted anything before. The comment in UpdateProductId needs rewording to match.

The UI test should pin this down. I'll point TORVANEX_SERVER at an unreachable local port and trigger the update click near the right edge of the first Lst5 row. Then I'll assert that ac57.VLX still exists under AppUtil.UserPath and that 57 is still in Lst5iu. Before those asserts I'll restore the real server in a finally block, so the existing Lst2/59 checks that follow run as before.